Across the UI app-logic code, many small private helpers store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. These helpers should return the value directly, with no change in behaviour.

In this outline class, getImageOp calls ImageHelper.getImage(image), puts the result in imageOp, and returns it. createTreeM does the same with getTreeModel(ufsCompM) and retVal. Neither local is read anywhere else, and neither carries a name or comment that adds meaning. The same pattern shows up in the metadata editor, the chart fill-effect dialog and UFSMgr, so I am treating it as one sweep and not a one-off. I will return the expression itself rather than renaming the locals, since the names say nothing the method name doesn't already say.

Where a temporary holds a cast or a long constructor call, the explicit return type still documents it. Comments sitting above such lines stay where they are. Evaluation order and side effects are unchanged because each expression still runs once, just before the return. No new tests are needed. The existing behaviour, such as getImageOp returning exactly what ImageHelper returns, should still pass as before.